Three places build the same event participant by hand before handing a cloned effect to the effect system: ApplyTargetEffectAction, ApplyStaggeredDamageAnimAction and ObservedOccupantsEffectBehavior. Each copies the ability data and the effect's owner, target and effect itself. These copies can drift apart. One shared way of building that participant is wanted, so that every caller gives the effect system the same data.

Right now ApplyTargetEffectAction clones the effect and creates an EventParticipant. If the context has an AbilityInstanceActionData, it adds an AbilityData with the ability id and instance. It then adds an EffectEventData with owner, target and the clone, and calls ApplyEffect. ApplyStaggeredDamageAnimAction repeats the same construction line for line. ObservedOccupantsEffectBehavior repeats it too, except it has no ability data and uses the instance object as both owner and target. I'll pull the construction into a public static method on ApplyTargetEffectAction. It takes owner, target, effect and a nullable AbilityInstanceActionData and returns the participant. Taking the ability data directly, not the context, lets the staggered action pass the abilityData it already holds, and lets the occupants behavior pass null.

Passing null must mean no AbilityData is added, which is what the occupants path does today. The method puts the effect it is given into the participant, so each caller still clones first and passes the clone. The staggered action keeps using the participant for its delayed apply, and the others still call ApplyEffect with true. A test should check that the participant carries AbilityData exactly when ability data is given, and that the EffectEventData holds the passed owner, target and effect instance.